When a merge, a frame duplicate or a frame move fails part-way, the app gets stuck. The busy overlay stays up, the list of added tracks is not cleared, and the app still counts itself as busy. A half-written output file can be left behind and treated as a finished merge, or even opened and added to the history. Duration probing with ffmpeg can hang. The "are these all MP3s" check can also give the wrong answer for a list of files. Failures should leave the app usable and never present broken output as a result.

Today the three "merged file not found" branches only show `MergedFileNotFound` and stop there. Nothing undoes the state set up for the merge. `C.IsWorking` stays true in two of them, `C.AddedMusic` keeps its entries and `MainView1.OverlayGrid` stays visible, so the user faces a blocked window after dismissing the box. I will make each branch reset that state itself: clear `AddedMusic`, collapse the overlay and drop `IsWorking`. In the branch that sits in the file-enumeration flow I only clear the list and the overlay, because the busy flag is probably handled elsewhere on that path. I still want to confirm that before relying on it.

The merge routines themselves catch exceptions, log and show `FileOpenTrouble`, but they leave whatever reached `targetPath`. Callers that decide success by looking for the target file would then take a truncated file for a merge. Deleting the target in both catch blocks, guarded by `File.Exists`, keeps the file check an honest signal. I prefer this to returning a status and threading it through every caller, because the callers already key on the file's existence.

Duplicate and move frames are worse. Their catch blocks log and fall through, and the code goes on to `SignMp3File(outputPath)` and then opens the file and records it. A comment even says the output is tagged when the copy failed part-way. That is exactly what should not happen, so in both catches I clear `IsWorking` and return early. The part-written output is still left on disk there. That probably does no harm once it is never opened, but it is worth a look. On the same theme, frame reading elsewhere should empty its lists on failure so Move and Duplicate stay disabled. Trim, cutout and fade also need to drop `IsWorking` when they fail.

The duration probe starts ffmpeg with redirected stderr and polls `HasExited` before reading `StandardError`. ffmpeg writes a lot to stderr. If the pipe buffer fills, ffmpeg blocks on the write, never exits, and the loop spins forever. Reading stderr to its end right after `Start` fixes the ordering, because `ReadToEnd` returns only when ffmpeg closes the stream. The wait loop is kept, and then I `Close` the process so its handles are released. I do not switch to asynchronous event reading here, since a single blocking read is all this code needs.

The extension check has a logic slip. Inside the loop over `C.Mp3Extensions`, the else branch sets `isMp3 = false` for every extension that does not match. The result therefore depends only on the last extension in the list, and across files only the last file counts. I will reset `isMp3` to false per file, set it true on any match and never clear it inside the loop. If a file matches none, I break out, so every file in the list must carry one of the extensions.

Tests should pin several things down. A forced merge failure must leave no target file, an empty `AddedMusic`, a collapsed overlay and `IsWorking` false. A duplicate or move that throws must not add anything to the history or open a file. Probing a file whose ffmpeg output is large must return instead of hanging. The extension check needs a list where a valid file follows an invalid one, and a single file whose extension is not last in `Mp3Extensions`. I should also confirm that the loading window no longer loops while `IsWorking` is set.